Leaving the main window through the bubble bar's Çıkış button should save the chosen theme colour for the user and end the program straight away. Under Mono, exiting that way can stall. The colour test's child process never goes through that button or a running message loop, so the test cannot catch the stall. It should exercise the real exit path and fail quickly when the process does not end.

Right now the child process behind SecilenRenkKapanistaKullaniciyaYazilir creates frmAnaForm, calls Show, invokes btnGri_Click and then calls ana.Close() itself. It never runs a message loop and never goes through bbtCikis_Click. That handler is the path users take, and it is where Application.Exit would raise FormClosing, whose Environment.Exit appears to stall under Mono. That handler is being switched to call Close() so that FormClosing still saves the colour, closes the port and calls Environment.Exit. The test should therefore drive that exact handler. I'll hand the form to Application.Run and do the work in a Shown handler: first btnGri_Click, then bbtCikis_Click with a fresh DevComponents ClickEventArgs. The clicks then happen on a live UI thread, as they would for a user. Application.Run probably never returns normally, because Environment.Exit ends the process from inside FormClosing. The process exit is the signal the parent waits on.

Since a working exit should be near-immediate, I'll lower the parent's WaitForExit from 60000 to 15000 ms. A stall should then show up as a failed assertion fairly soon instead of hanging the suite for a minute. After the child exits, the parent still reads the stored colour for user 1 through FrmGiris, which is what the test pins down. The summary comment for Main needs updating to describe the bubble-bar exit.